The spear-and-armor tweak still hand-rolls its swap of the Fortress inscription for Chase on armor items. Other keyword tweaks already use the shared keyword-swap path in ItemDataTweaksPatch. This one should follow the same path, so that swapping, synergy refresh and any reporting behave the same everywhere.

Right now, when an item counts as armor, this block checks keyword1 and keyword2 separately. Each one that equals Fortress becomes Chase and sets changed. Then, if anything changed and the item has an owner with playerComponents, it calls inventory.UpdateSynergy(). One odd detail: that changed flag also carries the result of DashToAmplify. So a stat-only change on armor triggers a synergy update here even when no keyword moved. The logic duplicates what ItemDataTweaksPatch.SwapKeyword is probably meant to centralise.

I'll replace the block with a single call to SwapKeyword(item, Fortress, Chase, "spear & armor"). When it returns true, changed becomes true. The later counting and logging under if (changed) stays as it is. I still need to confirm that SwapKeyword checks both keyword slots, does the null-safe synergy refresh and returns whether it swapped. A test should check that an armor item with Fortress in either slot ends up with Chase, that the changed count goes up, and that a spear without Fortress still reports a change from DashToAmplify alone.